The dialog that edits the contract conditions has a few spots that are harder to read than they should be. It spells out System.Collections.Generic.List in full where the plain name would do. It unpacks the variable and suggestion pairs through Item1 and Item2 into locals. Its Shown handler also starts with a statement that assigns a value to itself and does nothing. The same kind of clutter is being cleared across the project. The dialog should read cleanly while behaving exactly as before: the same variable buttons and tooltips, the same suggestion menu, and the same footer button placement.

Right now the `_arts` field is declared with the fully qualified generic list type. Two loops, one over `ConditionsService.Variables` and one over `ConditionsService.Suggestions`, read `Item1` and `Item2` into locals before using them. The variables loop copies them into `c` and `desc`. The suggestions loop only copies `Item2` into `txt`, because the lambda captures that value, and it reads `Item1` directly. Both sequences look like collections of two-element tuples, so I can destructure them in the foreach header. The names I pick, `(c, desc)` and `(titre, txt)`, say what each element holds. In a C# foreach, each iteration gets a fresh deconstructed variable, so the click lambdas that capture `c` and `txt` still see their own item. That was the only reason for the explicit locals. I still need to check that both members really yield ValueTuple, or something with a fitting Deconstruct.

The Shown handler begins with `foot.Width = foot.Width`, which assigns the value to itself. I'll drop it, assuming Width has no setter side effect worth keeping, which seems likely for a panel. The two lines that position `save` and `cancel` from `foot.Width` stay as they are.

Shortening the list type only works if a `using System.Collections.Generic;` directive is in scope, either in this file or through a global using. I need to confirm one is there before relying on it. The same simplification is going into other files, such as the `Lettres` helpers, the damage and deposit forms, and the dashboard's `Enumerable.Select` call. So the imports there need the same check. There is no logic change to test. A manual pass should confirm that each variable button inserts its own code, each tooltip shows the matching description, each suggestion adds the matching article, and the footer buttons still sit right-aligned when the form opens.